The spline debug drawing ignores the color the caller passes in. Each curve segment is drawn with speed in the red channel and with green and blue fixed at zero and alpha at one. Several splines drawn at the same time therefore look alike. The caller's green, blue and alpha should carry through, and speed should still show in red.

The debug draw loop walks the cached curve from index 0 to Count - 2. It divides each point's velocity by 200 to get a red value and sets the GL color to that red with zero green, zero blue and full alpha. It then emits a line to the next point. A `color` value is available in this method, but nothing in the loop reads it, so every spline renders in the same red scale whatever color the caller picks. I could replace red too, but then the speed visualization is lost. So I keep velocity/200 in red and take g, b and a from `color`. That lets callers tint or fade individual splines.

A caller that passes a transparent color will now get faint lines. That is their choice. I am updating the red-channel comment so it says the other channels come from the caller. A test would be awkward with GL immediate mode, so I will check this by looking at the draw.